The RPC response callbacks in the pdumodel proxy classes use cryptic, inconsistent names for the local that holds the decoded result. The Panel proxy calls it `_rslt`, and another proxy calls it `_st`. That makes the code harder to read and review, and it makes the proxies look different when they behave the same. Rename that local to a clear, uniform name in every result-decoding callback. Nothing observable should change: the same result objects are built, filled, and handed to the response delegate. The cleanup should be consistent across the proxies touched.

Each Panel_1_1_6 RPC method works the same way. It calls RpcCall with a method name such as "getPanelSettings", "setPanelSettings", "getCircuits", "createCircuit" or "deleteCircuit", and passes a delegate that takes a JsonObject `_result`. Inside a try block, the delegate creates the matching nested result class, for example Panel_1_1_6.GetPanelSettingsResult, and stores it in a local called `_rslt`. It then fills `_ret_` from `_result["_ret_"]`, plus extra out-fields such as `circuit` for createCircuit, and passes `_rslt` to `rsp`. A catch block handles `System.Exception _e` and consults `fail` if it is set. The other proxy follows the same pattern with lambdas and `var`, but there the local is `_st`.

Nothing is broken at runtime. The problem is only naming. `_rslt` and `_st` are abbreviations, and the leading underscore suggests a generated or internal convention that says nothing about intent. It also makes the value easy to confuse with `_result`, the raw JSON reply, and with `_ret_`, the field on the result object. A reader has to slow down to tell which is the decoded object and which is the wire data. Naming the local `result` makes the split clear: `_result` is the incoming JsonObject, and `result` is the typed object passed to `rsp`.

I could also rename `_result`, `_params`, `_ret` or `_e` while I'm here, but I'll leave them. `_result` appears inside the decode expressions, so changing it would touch far more lines, and the point is a targeted, reviewable cleanup. The delegate and lambda syntax also differ between the two proxies. I'll leave that alone too, because converging the styles is a separate decision. I only change the decoded-result local, and I give it the same name in both files so readers see one pattern.

The edge cases are about scope and shadowing. I need to check that no enclosing scope already declares a variable called `result`. C# rejects a local in a nested lambda or anonymous method that has the same name as one in the enclosing method, so a clash would fail the build rather than silently change behaviour. In the Panel methods the enclosing locals are `_params` and `_ret`, and the delegate parameter is `_result`, so `result` does not collide there. The other proxy's lambdas use `_argsJ` and `_result`, which looks fine too, but I should confirm each method with a compile. Multi-line initializers, such as the DictionaryHelper.Create call in getCircuits, only change on the assignment target. Their continuation lines stay untouched.

Nothing outside these callbacks refers to the local, since it is scoped to the delegate body. No public signature, result class or field name changes, so callers of the proxy methods are unaffected. I should still search the remaining pdumodel proxies for leftover `_rslt` or `_st` locals in the same role. If any remain, I'll either rename them too or decide explicitly to leave them for later.

No new behaviour needs a test here. Existing tests that drive these calls through a stub RpcCall and check what `rsp` receives should pass unchanged. In particular, getCircuits should still produce a dictionary of int to Circuit_1_0_4, and createCircuit should still fill both `_ret_` and `circuit`. A decode failure should still reach `fail`. A clean build is the main guard, because any mistyped reference to the old name would fail to compile.